Several local variables across the motor, jump and UI scripts have names that mislead readers. In the sliding motor's spring code, `force2` holds a distance, not a force. The goal is names that say what each value is, so the spring maths is easier to follow. Behaviour must stay exactly the same.

In the sliding motor's spring block, compression is computed from the transform's y, stepUpHeight, a 0.1 offset, the ground point's y and springPreLoad. Then `force2 = stepUpHeight - compression`. That value is a length: how far the spring sits from its rest target. It only becomes a force once it is multiplied by springForce, both for our own rigidbody and, negated, for the affected rigidbody at the ground point. Calling it `force2` hints that it is already a force, and the "2" carries no meaning. I'll rename it `springDisplacement` and update both uses. The arithmetic, the signs, the damping terms and the missing springForceMax cap stay as they are.

The ground motor has the same `force2` in its capped spring, so it gets the same name to keep the two motors parallel. The other misleading locals in the jump transition, the sprinting effect and the controls UI are renamed alongside. Nothing else should change. Since each variable is local, a compile plus a quick play check that the sliding spring still holds its height is enough.